Marker level readouts on spectrum waveforms are wrong whenever the spectrum does not start at 0 Hz. A marker's frequency is mapped to a sample index as if the first sample sat at zero, so the reported level comes from the wrong bin. Markers should report the level at their true frequency.

Right now the method takes the buffer from `waveform.GetBuffer(false)` and computes `approximateIndex` as `frequency / frequencyIncrement`, then hands that to `CalculateLevelValueBetweenAdjacentSamples`. That treats sample zero as 0 Hz. For a spectrum with a non-zero `StartFrequency`, every marker is shifted by start/increment bins. Above that it may even read past the buffer, or in the wrong region entirely. The waveform already carries its `StartFrequency`, so the fix is to subtract it before dividing. The comment also needs to say the offset is measured from the start frequency. I'm not adding a clamp or any other rework. The interpolation helper already handles fractional indices, and it probably already handles out-of-range ones. That's worth confirming for frequencies below the start, which now give negative indices.

One thing I notice is that the increment comes from `sourceChannel.Waveform.CurrentValue` while the start comes from the local `waveform`. Both probably refer to the same data, but that still needs a look. A test should use a spectrum starting at, say, 100 Hz with a 10 Hz increment and distinct sample values. A marker at 125 Hz should interpolate between samples 2 and 3. A start of 0 should keep the old results.